The gauge hierarchy window has a menu bar, but its body draws nothing. There is no way to browse the registered canvases or to see what each part costs on the GPU. The window should list every canvas as a tree, with columns for name, type, and the last, average and maximum GPU time in microseconds. A bundle holding a single component should appear simply as that component's row. A bundle shared by several components should get its own row carrying the bundle's timing, with its components nested under it. This lets users see where GPU time goes and which components share a bundle.

Right now the window class overrides DrawMenuBar and keeps `_show` in sync with `GaugeHierarchy.IsOpen`, but it never overrides DrawContent, so the body stays empty. The row-drawing path partly exists already. The canvas row iterates `canvas.Bundles` and calls DrawBundleRow for each bundle, then pops its tree and ID. What's missing is the table that hosts those rows and a DrawBundleRow that knows how to present a bundle.

For the body I'll open a five-column table: a stretching Name column, then fixed Type, Last us, Avg us and Max us columns, with a header row. Inside it I call the canvas row for each entry in `Canvases`. The table is resizable, with row backgrounds and vertical borders. If BeginTable returns false I return early and skip EndTable, which is how ImGui expects the pairing.

The bundle row is the real design question. I could always give a bundle its own node, but then a one-component bundle would show two rows with the same timing, one nested under the other, which only adds noise. So when `bundle.Components.Count == 1` I draw that component's row directly, passing its index from `canvas.Components.IndexOf`. I'm assuming the component row displays the bundle's GPU time. That is probably true, but I still need to check it in DrawComponentRow.

Otherwise the bundle gets a tree node labelled with `bundle.Id`. Its Type column shows the bundle's type name, disabled. The three timing columns come from `LastGpuMicros`, `AvgGpuMicros` and `MaxGpuMicros` through the existing cell helper. I use SpanAllColumns so the node spans the whole row. I open on the arrow or on a double-click so that a single click doesn't toggle the node. I push an ID from the bundle's hash code so that bundles with the same Id string don't collide. A bundle with zero components has to be a leaf with NoTreePushOnOpen, and for that case I only call TreePop when it has children and is open. Getting this wrong would break ImGui's ID and tree stack. `IndexOf` returns -1 if a bundle refers to a component the canvas no longer lists. I need to check whether DrawComponentRow copes with a -1 index or should be guarded.

Drawing code like this is hard to unit test directly. A test should still cover the row structure. A single-component bundle produces exactly one row. A multi-component bundle produces a parent row followed by one row per component. An empty bundle is a leaf. Push and pop calls stay balanced across all three cases, with the table closed only when it was actually opened.